The module source files carry leftover imports of namespaces they no longer use, such as AlbeLor.Drawing, and the text-practise printing routine fetches a word table it never reads. This clutter hides real dependencies and produces warnings. The modules should reference only what they actually use.

In this file the only thing that ties it to AlbeLor.Drawing is the using directive. Nothing in the code I am touching calls into that namespace. The tab type for the drawing-table panel now sits in AlbeLor.Modules itself, which is probably why the import is stale here. PrintTextPractisesType1 takes DBCurrent.Translator and copies translator.SimpleWords into a local simpleWords, but that local is never read later in the method.

I am dropping the import and the dead local. I keep the translator variable, since the method may still use it; that needs a look before I touch it. I am not restructuring the printing logic, because this is cleanup only. The same sweep covers the sibling module files and their unused Drawing, Images, Managers, Utils, Extensions and Lessons imports. The real test is that the project still builds without those usings and that printed output is unchanged, including the vertical spacing, which is 1% of the printable height.